The test classes that drive SceneMain and the report scene each carry their own copies of the same scene-building helpers. These create a named child, find a control by name, click a button, get a scene's root, and run frames until a condition holds. The main-window tests and the playback tests also build the clip list and its row prefab line for line. When one copy changes, the others drift. I want one place for these helpers and the clip-list setup, shared by every test class, so the tests behave the same way and a fix only has to be made once.

Right now MainSceneTests defines private static Add, Find, Click and SceneRoot. Its LoadMain then builds the "Panel" list inline: a ScrollRect with a "Content" child, an ExampleController, and a VideoCell prefab kept outside the scene, with its TextTime, TextName, TextType, ImageType, ToggleCheck and ButtonCell parts, deactivated and assigned as cellPrefab. PlaybackTests holds an identical block plus RunUntil and RunFor. ReportTests and HistoryTests have their own Add, and ReportTests has its own RunUntil.

I'll move them into one static class and bring it in with a static using. That way the call sites keep reading Add(...), Find(...) and Click(root, ...), and the test bodies barely change. Making these members of a shared base class is the other option, but the classes already implement IDisposable with their own fields, and inheritance would couple them for no gain. The clip-list block becomes one helper that takes the root and returns the list, so LoadMain keeps its `list` variable for later use. PlaybackTests keeps its instance Click(string) and Control<T> wrappers, which read from its own root.

Two small differences need care. The HistoryTests Add calls SetParent without worldPositionStays set to false, while the shared one passes false. I should check that nothing in those tests depends on world position. ReportTests' RunUntil times out after 10 seconds and the shared one defaults to 15, so those tests may wait longer before failing. The `using` lines left in each file probably need a tidy afterwards. To test this, the existing suites should pass unchanged: the clip list still renders rows from the prefab, button lookups by name still resolve, and RunUntil still asserts "timed out" when its condition never holds.